The HTML document model sits under the WelmeLio.Core.Text.Format namespace, as if HTML were a text formatting concern. It belongs with the web markup code. The HTML namespaces should move under WelmeLio.Core.WEB.Markup, so that the code is easier to find and organize.

This file declares the tree-building class that turns parser callbacks into nodes under a target node and forwards each callback. Today it lives in WelmeLio.Core.Text.Format.HTML.Document. It imports the Document.Interface, Elements, Common and Interface namespaces from that same Text.Format.HTML tree. The whole HTML subtree is moving to WelmeLio.Core.WEB.Markup.HTML, so this file changes its namespace declaration and its four using directives. Nothing in the class body changes. I am doing a plain namespace rename here, with no aliases or shim namespaces, because every sibling file moves together and a half-moved state would not compile.

Other files need the same treatment. The Markup.Elements namespace becomes ML.Elements, and Text.Collections and Text.Extensions go under WEB. The formatter's interface reference also changes to IHTMLFormater, which needs a check for consistency with the interface declaration. The test is mostly that the solution compiles. It should also cover any code that refers to these types by their fully qualified names, or through reflection by name.